The two backing fields for the animation duration and easing function in this viewer class have one-letter names, `d` and `e`, which tell a reader nothing. Give them descriptive names so the code reads more clearly, with no change in behavior.

Right now the class keeps a `Duration` in a private field `d` and an `IEasingFunction` in a private field `e`. Two properties return and assign these fields and do nothing else. The property names can't be seen in the lines at hand, but their types make it clear they deal with animation. Names this short make the fields hard to search for. `e` is especially unclear, because in event handlers `e` usually means the event args, so a later reader could mix the two up. I'll rename them to `animationDuration` and `animationEasingFunction`.

I'll keep the fields private and leave the property accessors as they are. I won't switch to auto-properties. That would also work, but it is a bigger change than I need for a clarity fix. The fields are private, so the only code that can touch them is inside this class. I still need to check the rest of the file for other uses of `d` and `e` and update them, being careful not to rename any local variables or lambda parameters that share those names. I'm not adding a test, because behavior does not change. A clean build is enough to confirm I didn't miss a reference.